When the edit page catches an error and the stack frame carries no source-file information, building the error message itself throws. The user then sees an unhandled failure instead of the message box. The error dialog should always appear, even without file details.

In the catch block of EditPage, the message passes `trace.GetFrame(0).GetFileName()` through `Path.GetDirectoryName` and `Path.GetFileName`, then into `Path.Combine`. When no debug symbols are available, the frame's file name is null. Both helpers then return null, and `Path.Combine` throws `ArgumentNullException` on a null argument. That second exception leaves the handler, so the original error never reaches `MessageBox.Show`.

The smallest fix keeps the existing message format and coalesces each part to `string.Empty` before combining, so the path part simply comes out empty. I could drop the file path from the message entirely, but it is useful when symbols exist. `GetFileLineNumber` probably returns 0 without symbols, which only yields an odd "0行目" and does not throw. `GetFrame(0)` returning null on an empty trace would still be a problem and may be worth a look. A test should raise an exception through this path without file information and check that the message box appears and nothing is reported as unhandled.